When GenAccountData receives a blank Account for a top-level mapping key, it deletes the existing mapping row even though a VoucherItemRuleID is still set. The child-key path keeps such rows. Top-level keys should behave the same way: delete only when Account is blank and the rule is 0. Otherwise the rule configuration is silently lost.

The top-level save overload in the voucher mapping code looks up the existing row in entity 2274474 by OrganizationID, BaseDataAccountMapID, BaseDataActTypeID and BillID. It deletes that row whenever htData["Account"] is null or empty. Its own comment admits that the child overload deletes only when VoucherItemRuleID is also 0. So a key like 1_19_3_409_7 with a blank Account and VoucherItemRuleID 5 wipes the row, and the rule goes with it. The child key 1_19_3_409_8_2279424_4 with rule 1 survives. I add the VoucherItemRuleID == 0 condition to the delete check so both paths agree, and I rewrite the comment to match. I am not making the child path more aggressive instead, because keeping a configured rule is clearly the intent there. The payload always carries VoucherItemRuleID here, so Convert.ToInt32 on it should be fine. A missing value converts to 0, which falls back to deletion.

The existing test encodes the old asymmetry, so it has to change. After the first call it should see BillIDs 7 and 8. Row 7 should keep VoucherItemRuleID 5 and an empty Account. A second call then sends rule 0 for both keys and should leave the table empty.